The player-projectile test fixture exists twice. The pickup level tests have one copy and the bonus level tests have a near-identical one. The bonus copy skips the "PlayerProjectile" tag, hardcodes its resource path and also sets gun ammo. I want one shared fixture that any level test can use, so the copies can't drift apart.

Today PickupLevel builds the projectile as a tagged rigidbody box with an audio source, a death-burst emitter that has its own audio source, and a trail. It places it at whatever path the caller gives and returns the ProjectilePlayer. BonusLevel's PlayerProjectile does almost the same thing with three differences: it never sets the tag, it always places at "Objects/PlayerProjectile 0", and it also sets PlayerPrefs "GunAmmo" to 5. Both classes derive from LevelTest, so I'm moving the tagged, path-taking version up into LevelTest and deleting both copies.

The ammo setting doesn't belong in a projectile builder, so the invaders test will set it itself, right after calling Projectile with the old path. The bonus projectile now carries the tag it used to lack. That probably doesn't matter, but the invaders test should still pass and confirm it. Any other BonusLevel callers of PlayerProjectile also need a look.